In NodeManager's Select, the fallback draw is meant to allow the current bearer again when excluding it leaves nothing. It never does, because the first draw has already zeroed those nodes' weights. Selection should still succeed when the current bearer is the only candidate.

Select calls GetRandomWeightedNodeIndex with selectionWeightResults and currentBearer so the same character is not picked twice in a row. If that call returns -1, it retries with BearerType.none. However, GetRandomWeightedNodeIndex zeroes the weights of the removed bearer's nodes in place on the array it is given. Select passes its own array, so by the time of the retry those nodes already weigh zero. The fallback then has nothing to pick and probably returns -1 again.

The fix I'm choosing is to hand the first call a clone of selectionWeightResults. The fallback then sees the untouched weights. I could instead make GetRandomWeightedNodeIndex copy internally, but cloning at the call site keeps the helper unchanged. I'll also update the helper's comment to describe the new behaviour. A test should use a case where only the current bearer's nodes have nonzero weight and assert that Select still returns one of them instead of -1. A second test should confirm that the exclusion still applies when other candidates exist.